Copying an NC file into a folder is checked against the wrong permission. CopyNCFile in NcFolderController asks whether the user may view the source file, but copying hands out the file's full content. It should require the same right as downloading the file, so that users who may only see the file cannot duplicate it.

Right now CopyNCFile calls CanDoNCFileAsync on the source file with NCObjectAction.View. If that passes, it reads the content through GetNCFileContentAsync and uploads it under a new name ending in "copied on" plus a timestamp. The upload step probably runs its own permission check on the target folder. A copy is really a retrieval of the file's bytes, so View is too weak. The permission actions seem to be getting renamed across the project: the other copy endpoint moves from Read to Retrieve, and NcFilesController moves from Data to Modify. I will align this endpoint with that and ask for NCObjectAction.Retrieve.

It is worth checking whether View still exists as a separate action, and whether any other callers pass it where they mean retrieval. A test should confirm two things. A user who has View but not Retrieve gets the "No permission to copy the file" validation error and no upload happens. A user with Retrieve gets the copy.